Several local variables in the Git repository window have misleading or meaningless names. The list that collects the repository's changed files is called `branches`, though it holds file items and not branches. The comments dialog in the add handler is called `aa`. Anyone reading or debugging this code has to work out what these names mean, and the file-list name actively suggests the wrong thing. Please give them names that describe what they hold, with no change in behaviour.

The method that fills `lstRepo` builds a `List<GitListItem>` named `branches`. It adds one item per changed path, where each item carries the path, status and the HEAD commit's message, author and date. It then shows the "No BPMN-RPA files found" warning when the list is empty, and otherwise binds the list. Nothing in that list is a branch, so the name misleads. I'll call it `items`, which matches `GitListItem` and the `myitem` local. In `BtnAdd_Click`, the `Commit` dialog is named `aa`. It is only used to set the "Comments:" label, show the dialog and read `NewName` as the commit message, so `comments` says what it is for. I considered `commitDialog`, but `comments` reads better next to the label text.

This is a pure rename. Every use of each variable has to change together: the declaration, `Add`, `Count` and the `ItemsSource` assignment for the list, and the label, `ShowDialog` and `NewName` reads for the dialog. Both are locals, so no other file depends on them. I'm leaving the known quirks alone here, such as the HEAD-commit metadata on every row and the wait cursor that is never reset. Fixing those would change behaviour. The same naming cleanup is happening elsewhere, for example the reserved-property list in `TemplateProps`.

A test only needs to confirm unchanged behaviour. An empty repository still shows the warning. A repository with changes still lists them. When `NewName` is null, the commit message still defaults to "Updated " plus the chosen path.